An IconButton placed without an EnterColor throws as soon as it loads, because the colour property defaults to an empty string that cannot be parsed as a colour. Leaving EnterColor unset should work: the button should load normally and show no visible hover colour, so a missing attribute no longer crashes the view.

Right now EnterColorProperty is registered with a default of "". UserControl_Loaded passes EnterColor straight to ColorConverter.ConvertFromString and casts the result to a Color to build OverColorBrush. An empty string is not a recognised colour, so any IconButton whose markup omits EnterColor fails on Loaded. The doc comment admits this and asks callers to always set the property, which is easy to forget.

I could guard in Loaded with an empty-string check and fall back to some brush. The simplest fix, though, is to change the registered default to "Transparent", which ConvertFromString accepts. Then the parsing path stays the same, the default holds a real value, and unset buttons get a transparent hover brush. I'll update the doc comment and the Loaded comment so neither mentions the empty case. An explicit invalid value still throws, and that is fine. Callers that set EnterColor on purpose should be checked. A test should load an IconButton with no EnterColor, confirm Loaded does not throw, and check that OverColorBrush is transparent.